The DBII mapping attributes across our object classes spell the same options several different ways. Join types, cascade-delete modes and string storage types each go by a handful of legacy names. The shared enums are being settled on one naming set, and every class needs to follow it. That includes the driver-norms class, which still uses the older cascade and ANSI/Unicode string names. Each class must keep the same database behaviour. In particular, deleting a driver or a check must still remove that driver's norm rows, and the column sizes and kinds must stay as they are.

In this class the ID_RIDICI and ID_KONTROLA references are declared with a LeftJoin and bbDBCascadeDeleteMode.Cascade. The doc comment above ID_RIDICI says that deleting the driver also deletes these rows. The three string columns use bbDBStringType.eAnsi for the 32-character norm change and time-zone fields, and eUnicode for the single-character source code. The join type here already uses the LeftJoin spelling. So only the cascade mode and the string types still carry old names that no longer match the naming the other classes are moving to.

Mapping each old name to its new member has to preserve meaning, not just satisfy the compiler. The other classes map None to SetNull and Delete or CASCADE_DELETE to RemoveRecord. This class's Cascade is a real cascade, so it belongs with RemoveRecord. Picking SetNull would silently leave orphaned norm rows and contradict the doc comment, which stays correct with RemoveRecord. For strings, the other classes send DB_VARCHAR to STRING_ASCII, WideVariableLength to STRING, and the long NCLOB note field to TEXT. So eAnsi becomes STRING_ASCII and eUnicode becomes STRING. TEXT would be wrong for a 1-character code, because it is used for long text in the others.

Everything else in these attributes stays as it is. That covers the FK names FK_RNORMY_RIDICI and FK_RNORMY_KONTROLA, the nullable flags (false for the driver, true for the check), the lengths 32, 1 and 32, and the nullability true on the strings. Classes that are not part of this set probably still use Left, INNER, None, eAnsi and similar names. I need to search the whole project for every legacy member so no class is left mixed. I also need to check whether any mapping code or stored schema definitions compare against these enum values by name.

A test should generate the schema for this table and confirm three things. Both foreign keys still delete dependent rows when the driver or the check is removed. The norm and time-zone columns are still narrow ASCII strings of length 32. The source column is still a one-character Unicode string. Deleting a driver in a test database should leave none of its norm rows behind.